Captioned buttons in the level builders are made through several copies of the same small helper. MenuLevel has its own Btn, which ShopLevel also borrows. RunLevel keeps a private Button, and WeiboLevels has another. Each one creates a button and then hangs a "Label" child with the caption under it. The shared builder's Button should take an optional caption and add that label itself, so every level makes captioned buttons the same way. Buttons built without a caption must stay exactly as they are today, and the scene hierarchy and click wiring must not change.

Today the shared builder's Button (in the Build class) does three things: it creates an object under the parent, adds a BoxCollider, and adds a UIButtonMessage with the target and function name. It knows nothing about text. Each level that wants a caption wraps this call. MenuLevel.Btn calls Make.Button with four arguments and then Make.Label("Label", go.transform, caption). RunLevel has a private Button that does the same through Build.Label. WeiboLevels' Button writes the button's own name as its label. ShopLevel goes a step further and calls MenuLevel.Btn across classes just to get a caption. That makes four spellings of one idea, plus a shop builder that depends on the menu builder for a generic helper.

The cleanest fix is to move the caption into the builder itself. Build.Button gets a trailing caption parameter that defaults to null. When a caption is given, Button adds Label("Label", go.transform, caption) after the collider and message are set up. That is the same order and the same child name the wrappers used, so the hierarchy each call produces stays the same. The alternative the code suggests is to make MenuLevel.Btn public and point everyone at it. That would keep a generic helper living in one level's class and leave the RunLevel and WeiboLevels copies in place. I am also choosing an optional parameter over a second overload: an overload would split the same body in two, and the default keeps every existing four-argument call compiling unchanged.

In this file I delete Btn and change every call to Make.Button with the caption as the fifth argument. That covers the menu buttons, the About back button, the prompt dialogs, the play screen and its unlock notice, the hero screen, and the statistics screen. Arrow also goes through it and still passes its name as the caption. Make is probably the same builder or an alias for it, and I will check that before relying on the new parameter. ShopLevel switches from MenuLevel.Btn to Make.Button. RunLevel drops its private Button and calls Build.Button directly. WeiboLevels' helper collapses to a single call that passes the name as the caption.

The null default matters for the callers that deliberately get no label. In ShopLevel, the "Code" button adds its own UILabel to the button object. A child "Label" there would put a second piece of text on screen. It keeps calling Button with four arguments, so it gets none. RunLevel's share button passes a null target and function but a real caption. That still has to produce a label, and it does, because only the caption is checked. An empty-string caption still produces a label, as it did before, since the check is against null only.

Btn was internal, so other code may call MenuLevel.Btn as well. Before I remove it, I need to search the project for every remaining reference, including any levels not yet looked at, or the build will break.

A test should pin the shape of the result. A button built with a caption has exactly one child named "Label" whose text is the caption. A button built without one has no such child. The UIButtonMessage target and functionName are as given. For a few known screens, the child names and captions should match what the old helpers produced, for example the hero screen's "<" and ">" arrows and the pause panel's Resume, Home and Retry. The shop's Code button should still have only its own UILabel.